Code that starts listening for the warehouse becoming ready after its data has loaded never hears about it, so that work silently never happens. Anyone waiting on the warehouse should be told it is ready, even if they subscribe late.

Right now `LoadData` reads `currentBoxes` from PlayerPrefs and fires `OnWarehouseReadyEvent` once, then and there. If nothing is subscribed at that moment, the event is lost. Anything that hooks in later, probably the handling behind opening a warehouse notification, waits forever. That depends on load order and is fragile. I'll have `LoadData` only record that loading finished, in `isLoaded`. `Update` then invokes the event whenever the warehouse is loaded and someone is subscribed, so a late subscriber is picked up on the next frame.

The catch is that `Update` fires on every frame while subscribers stay attached. I need to check that current subscribers detach after handling the event or can cope with repeated calls. The notification test calls `DataManager.LoadData()` directly, and that no longer delivers anything by itself. So the test should let the game run briefly, with `Game.Run("wait 0.1")`, before asserting that `currentBoxes` is 5.